After a purchase confirmation popup is cancelled and then shown again for another buy, a tap on confirm during the new popup's opening animation must not run any buy. Today a stale confirm callback can fire, and the player can end up buying something they never confirmed.

The popup singleton, ConfirmationPopup.Instance, takes an item plus a confirm and a reject callback in Show, and it animates in and out. The risk is in how it holds those callbacks across a close. The first Show is cancelled, so its reject should run once. If the popup keeps the first pair after that, or accepts button taps before its intro settles, a confirm tap on the second showing could run "first bought", or run "second bought" before the intro is done. Either way a purchase goes through that the player never confirmed. The fix probably belongs in the popup: clear the callbacks when the cancel is handled, and ignore confirm and cancel until the new intro finishes. Guarding in the calling shop code would be weaker, because every caller would need the same guard.

The test should use the same kevlar item in both showings and record every callback in order. It cancels after one second of stepping, steps again, shows the popup a second time, and taps confirm at once, with no time stepped after the second Show. It must pin down that the only entry recorded is "first rejected" and that the engine logs no exceptions.